The reward centre's gold mine and the online bonus have no test coverage. I want tests that win the stage that opens a mine, let game time pass, and collect the coins from the reward centre, plus a test for the online bonus. Mine state kept in static fields must not leak from one test into the next.

Right now `BattleTests.Dispose` resets the hero, stage and chapter statics so each test starts as a fresh process would. `UIReward` also holds static state: `goldenTrigger` and `goldMineStartDateTimeDic`. Once a test wins the mine's stage, those dictionaries keep entries, and the next test in the same process would see a mine it never opened. So `Dispose` should clear both. `MailTests` also needs this cleanup, and the easiest way is for it to call `new BattleTests().Dispose()` rather than copy the list. That way any later statics only get added in one place.

The mine test plays two tutorial stage wins through `WinTutorial`. It then wins the stage behind Stage10, which opens straight to `button_Battle` and not to the Stage0 flow. The helper currently hardcodes "click Stage0", "wait 1" and "click button_Normal", so I'll add an optional parameter for the entry commands. Its default keeps the current sequence, so existing callers don't change. The waits and the win steps after entry stay as they are. The test should check three things: `goldenTrigger` contains key 51, the mine shows 200 after two hours, and collecting it adds exactly 200 to Money and clears the display.